The search and download operations cannot be used yet: the service code expects request and response models for them that this model file does not provide, so the project does not build. Add models that match the OmniDocs search and download JSON so these calls can be forwarded and answered.

Right now this file only fully covers the upload side. Service1's searchRequest and downloadRequest serialize their inputs and post them to OmniDocs, so they need types for the search envelope, its response, and the download request and response. The only search-item class is named SearchRequest_1, and the reason for that suffix is unclear. I'll rename it to SearchRequest so the envelope can hold a list of it under the property name the JSON uses. The search response reuses UploadResponse items, since the result rows probably share that shape. On the upload item, I'll switch DataClassParam to DataClassParam_2. That probably matches the upload payload better than the class used for search, but I still need to check that DataClassParam_2 and Error_2 exist with the expected fields.

Property names must match the JSON keys exactly, because they map straight onto the wire format. DownloadResp.ByteArray is a string, probably base64, while the upload item keeps object. A test should round-trip sample search and download bodies through JsonConvert. It should confirm that the nested SearchRequest list, the Error list and the string ByteArray survive intact.